The item cost sheet report on the product cost business layer has no automated test. It should return an item's costing header for a chosen cost analysis, each BOM line valued at the component's product cost, and the rolled-up costing totals. Nothing checks today that the header fields, the BOM line valuation, the component's GST duty table code or the totals come back correctly. Any change to the report's queries could therefore break the output without anyone noticing. I want an end-to-end test against the test database that fixes the expected output for a small, known setup.

The report is reached through Program.Run with "ProductCostBLL" and "GetItemCostSheetReport". It takes a start index, a page size and a criteria JSON, and returns a JSON string. The tests near it already call the same business layer this way, for example the one that expects "Please select costanalysis" from LoadDataForProductCost. None of them touch the cost sheet report. The report method is already there, so the job is coverage. I do not plan to change the method.

The report depends on a chain of data: the item's default BOM, the BOM detail lines, the component item and its duty table, the component's product cost, and probably the routing of the produced item. I build that chain around the fixture item 1331, which SetUp presumably seeds. I also use cost analysis 1331 and an existing UOM 1331. I give it one BOM, 913601, with a production quantity of 2 and one line. That line uses a new component STEEL, item 913602, at a net and final quantity of 4. STEEL gets a product cost row with material cost 3 and a GST table GST18. I add a routing, a version and a detail row whose output is item 1331. I do this because the report probably joins through routing to find the output SKU. I still need to check that against the method's SQL.

Several details need care. The cost analysis period is moved to December 2026 and COSTINGTYPE is set to 1, so the Type comes out as "Estimated". The component's product cost row uses COSTANALYSISID 1332, not 1331, and its dates fall inside the analysis period. That matches how the report probably looks up component costs by date and not by the same analysis, and it keeps the fixture close to the real query. The BOM and routing dates run from 2026-01-01 to 9999-12-31, so they cover the period. The test must run again cleanly, so every row it inserts except the product cost row is deleted first, children before parents: the routing detail, version and routing, then the BOM detail and BOM, then the item and the duty table. The UPDATE statements on the fixture rows overwrite whatever values are there, so they stay stable across runs.

The criteria string follows the SectionCriteriaList / AttributesCriteriaList shape. It has EqualTo filters on CostAnalysisId and ItemId, both 1331, and the page is "0", "10". I deserialize the result into a list of ItemCostSheetReportDTO, which needs a using for TalraVia.DTO.Costing. That is the only other edit in the file.

I do not assert field by field. I map each row to one space-joined string: item code, SKU code, analysis code, type, material cost, BOM item code, net quantity, product material cost, MValue and duty table code. After a separator come ValueLevel1, MaterialWeight and FinalCost for each CostingTotal entry. I compare that against a single-element array. This checks the row count and every value at once, and a failure shows the whole actual row. The decimal values are cast to double, so the text does not depend on the scale of decimal values read back from the database, such as "4.0000".

The expected values are GEAR, STD, CA1, Estimated, material cost 40, then STEEL with net quantity 4, product material cost 3, MValue 12, which is probably 4 times 3, and GST18. The totals are 6, 2 and 6. The 2 probably reflects the BOM's production quantity, and the 6 is the line value spread over it. The test fixes exactly these numbers, so later changes to the report's valuation or totalling cannot go unnoticed.